When adding a meal-marked dish in the POS dish-selection screen, if the meal-combo rule rejects the new quantity, a toast explains why, but by then the dish's toppings (practice application group) have already been updated. The order ends up partially changed even though the add was refused. When the combo rule rejects an add, nothing about the dish should change: no toppings, no package components, no count. The rejection should still show the same toast message. Otherwise staff see an inconsistent order after a refused add.

In the current add-dish handler, the meal-mark check runs late. It happens inside the switch on choosedishesflag, for cases 1 and 2 when mealmarkflag is 1 and mkGroups is not null. By that point SetspToppings has already run for the dish, and the existing comment admits that the toppings have changed. A rejection from checkMealmarkDetail then returns early and leaves that side effect behind. The check also sits inside the non-package branch. Package dishes processed in the "packageFlag == 1 && !dishesPackageOnlyZhuCaiBool" branch probably never get validated before their components are touched.

The cleanest fix is to move the validation up, right after the existing early-return guard and before the package branch and any add code. That way a rejection returns before anything mutates. One option is to reorder just the SetspToppings call. That would still leave the package path unchecked and spread the validation across branches. A single gate at the top covers both paths.

The hoisted condition has to reproduce the old one exactly: choosedishesflag is 1 or 2, mealmarkflag is 1, and mkGroups is non-null. I also add specialOffer == 0. That matches the context of the surrounding code, but I should confirm that special-offer dishes are really meant to skip this rule. The arguments stay the same: getGdOrderChildren(), the menu item, and StartnumOrSumnumClassaddText. The toast still goes to grdDishes with returnStr. Inside the switch, the mealmark branch keeps only the count increment for txtbEcou and menuclass.count. Its comment should say that the check has already happened. Values of choosedishesflag other than 0, 1 or 2 still leave the quantity alone.

Tests should cover three cases. First, a rejected meal-mark add must leave the toppings panel, txtbEcou and menuclass.count unchanged while still showing the toast. Second, a rejected add of a meal-marked package dish must leave its components untouched. Third, an accepted add must behave as before: toppings are set and the count rises by StartnumOrSumnumClassaddText. Flags other than 1 or 2 should bypass the check.